The MangaDex site code still depends on the Zeta.LongPaths library for file and path handling, and pulls in a helpers import it no longer needs. The project is dropping that dependency, so this file should build against the standard System.IO types alone.

Right now this file imports Zeta.LongPaths and aliases File, FileInfo, FileStream, Path, StreamReader and StreamWriter to that library's versions. Every unqualified use of those names therefore goes through the long-path wrappers. Other files are moving off the library too. The new ExceptionLogger and VersionInfo already call plain System.IO Path and File, and another file drops its ZetaLongPaths import. The static Helpers import here also seems to be unused now. I'll strip the Zeta using and the six aliases so the names fall through to System.IO, and drop the Helpers import.

I still need to check that System.IO is imported at the top of this file, outside the hunk. I also need to check that every member used (constructor overloads, static methods) exists with the same signature in the standard types. Any call to a Helpers member without a qualifier would stop compiling, so I'll look for those. The main behavioural risk is paths longer than the classic limit, since the framework's own handling now decides whether they work. A test should save a chapter into a deeply nested folder and read it back.